In the loan dialog, the private field that holds the loan's new status has a cryptic name that does not match the public NewStatus property it feeds. Give it a clear name that matches the property, with no change in behaviour, so readers can follow the dialog's status handling.

The dialog keeps a private LoanStatus field, _doStat, that NewStatus exposes. The Authorize handler sets it to Approved and records ApprovedBy. The Pay handler sets it to Paid. The doc comment above the field already says that Reject leaves it at its default, so callers must check the loan's IsDeleted flag instead. The name _doStat is unclear and hides the field's link to NewStatus. Renaming it to _newStatus makes the backing field obvious, follows the underscore convention the field already uses, and needs no other change.

The field is private, so only this class can be affected. I rename the declaration, the expression-bodied NewStatus getter, and both assignments in Authorize and Pay. I also check the rest of the file for any other reference so it still compiles. The public NewStatus name and the existing doc comment stay as they are. Behaviour does not change, including Reject leaving the default value. No new test is needed; existing checks that NewStatus reads Approved or Paid after those actions should still pass.